In the generated domain-model wrappers, a native error raised inside getAttr is not thrown as a managed exception at that call. It only surfaces at some later call that does check, or never. getAttr should fail where the error happens, as the other accessors do.

Today the getAttr override in Domainmodel_LinkMotionRelationship, and in the sibling classes, chooses between the SwigExplicit native entry point and the plain one. It wraps the result as a non-owning OdRxValue and returns it. It never looks at SWIGPendingException, and the comment above it admits this. So a native failure leaves a pending exception behind, which can then be thrown from some unrelated later call, or the caller goes on with a bad value. The fix is to use the same pattern the other wrappers use. After building ret, check SWIGPendingException.Pending, and if it is set, throw Retrieve() before returning.

Writing try/catch logic by hand would break away from the existing convention, so I am not doing that. Once the check is in, the comment no longer holds and goes. In Part, I keep only the note about non-owning wrapping.

The same edit is needed in every class that has this gap. Some declare the return type as the fully qualified QUALENIX.Kernel.TD_RootIntegrated.OdRxValue, and those need it too. The ContextDependentOverRidingStyledElement comment also says contextDefinition lacks the check, and that probably still needs a look. A test should make the native getAttr fail and assert that the exception is thrown from that same call. It should also check that a successful getAttr still returns the value.